On this native controller profile, the left stick reports badly. Each direction reads across the whole axis, so pushing one way also registers on the opposite direction, and left, up and down do not track the stick correctly. Each of the four left-stick directions should respond only to its own side of the axis, from zero at centre to full at the edge. Games should then see clean, separate directional input.

Right now each left-stick target (LeftStickLeft, LeftStickRight, LeftStickUp, LeftStickDown) maps its source axis (Analog0 for horizontal, Analog1 for vertical) with SourceRange and TargetRange set to Full. So each target reads the entire axis, and the two targets on one axis overlap instead of splitting it. The invert flags are also wrong for a split. Left is not inverted, and Up and Down are both inverted, so opposing directions cannot pick out opposite halves. The comment above AnalogMappings even says the axes are split over their full range, which is the mistake.

I'll set every left-stick entry to Half for both source and target, and fix the invert flags. Left and Up invert, so they take the negative half of Analog0 and Analog1. Right and Down stay uninverted and take the positive half. I'll also fix the comment to say each target covers half the range. A test should pin down three things. A centred axis gives zero on both targets. A full negative deflection drives only Left or Up to full, and a full positive one drives only Right or Down. The entries after these, probably the right stick, still need a look for the same Full-range pattern.